When drawing dashed lines, arrows, shape edges, or multi-segment strokes on the drawing board, memory use keeps growing the longer the user drags. Each time a dashed piece is redrawn during a drag, a fresh material is made for it, and the one it replaces is never released. On long sessions or slow devices this leaks many materials and can hurt performance. Dashed drawing should look and behave exactly as it does now. The only difference wanted is that superseded per-segment materials are freed, while the shared base materials used as templates stay intact.

In each dashed-drawing branch the code builds a new Material from the Image's current material on the segment, shaft or edge. It then sets mainTextureScale from length / fBrokenWithWidth and sets mainTextureOffset from the fractional part of drawObj.fLengthAll / fBrokenWithWidth. After that it assigns the new material back to the Image. This runs every time the shape is updated, so a drag makes a new material each frame. The material it replaces is left behind. Unity does not garbage-collect Material instances made with new Material; they stay alive until destroyed or until an asset unload. That is the leak.

The simple fix is to hold on to the old material before copying it, and destroy it once the new one is assigned. I still copy from the old material instead of from a fixed template. That keeps the current structure and whatever shader or texture the segment already carries. I can only destroy it after the copy constructor has read it.

The catch is the first update. A segment instantiated from a prefab image probably shares the template's material, and on the first pass oldMaterial is that shared template. Destroying it would break every later dashed segment and the template object itself. So I skip the destroy when oldMaterial equals gmeImageBaseHalf.GetComponent<Image>().material. In the multi-segment branch near the end, segments may come from either the half or the full base image. There I also check against gmeImageBaseFull's material. The other three branches compare only against the half base, which I take to be their source. That is worth confirming by checking where those objects are instantiated. If any of them can be cloned from gmeImageBaseFull, that branch needs the second check too.

Another edge case: if an Image has no material assigned, Graphic.material returns the default UI material. That is a shared built-in and must not be destroyed either. I believe these segments always come from the base images, so the first old material should be the template's. Still, I should check that no path creates a bare Image. I also need to check that nothing else keeps a reference to a segment's earlier material, such as an undo snapshot or a serializer reading materials later. From what this code does, the material is only ever read back through the Image in the next update, so destroying the replaced one should be fine. I am using Destroy, not DestroyImmediate. The object is gone at end of frame, which is fine because nothing reads it again this frame.

What this does not cover is the last material on a segment when the segment or the whole drawing is deleted. That instance lives on after its GameObject is destroyed. It is a smaller, bounded leak of one per segment, but it is worth looking at where drawings are cleared.

For testing, I would draw a long dashed line, arrow, shape and multi-segment stroke with continuous drag updates. Resources.FindObjectsOfTypeAll<Material>().Length should stay roughly flat instead of growing with frame count. The dash pattern should render the same as before, with the same phase at the start point and the same tiling. Drawing a second dashed shape after the first should still work, which shows the base templates gmeImageBaseHalf and gmeImageBaseFull were not destroyed.